The serializer's read and write routines are full of casts that accomplish nothing. A value already typed as a message class gets cast back to that same class. An instance gets boxed to object just to call GetType(). An int read gets cast to int again. The alliance ranking previous-season response reader repeats the full namespace-qualified type name on every field assignment. All of this makes the code hard to read and review for no benefit. I want these redundant casts gone while every field keeps being read and written exactly as it is today.

In the AllianceRankingPrevSeasonPage.Response reader, each case first makes sure obj exists and creates a new Response if it doesn't. It then assigns error or topEntryAmount, or fetches the entries and playerScopeEntries lists, through a cast like ((ElroRia.Hellraiser.Net.Generated.Alliance.AllianceRankingPrevSeasonPage.Response)obj). The bare obj.error form compiles only if obj is already declared as that Response type, so the cast converts the value to its own type. The same thing happens elsewhere. Some nested Read calls cast their argument to the type it already has. The exact-type guards in Write methods box the instance to object before calling GetType(). The reader has a (int) on ReadInt32(), and there is a foreach over a list that is cast to its own List type. No one problem drives this. It is noise that hides the logic, including the notes about null handling and field ordering.

I'm simply dropping these casts rather than adding helpers or restructuring the methods. Doing it that way keeps behavior identical. A cast to the same type emits no conversion. GetType() on a class instance returns the same runtime type whether or not the reference is boxed to object, so the subtype checks still reject subclasses exactly as before. Overload resolution for the nested Read calls still picks the same method, because the argument's static type doesn't change. I have to be careful to strip only identity casts. The (int) on the enum case labels in the error switch stays, because it converts from the enum. The (IExtensible) passed to AppendExtensionData stays too; I haven't verified that it's redundant. The outer (object) in the AllianceSeasonEvent comparison also stays.

Several other generated partial files of GameSerializer get the same cleanup, and they need the same per-cast check. For tests, round-trip these messages and check that the results match byte for byte. That includes entries and playerScopeEntries lists that start out null, missing nested messages, and a subclass passed to Write, which must still throw.